The AdMob rewarded channel can get stuck thinking a load is still in progress. If the SDK reports a load result right away, during the load call, the loading flag is set afterwards and overwrites it. Then no further reload happens. A load result, however early it arrives, should always leave the channel out of the loading state.

Right now the reload path builds the AdRequest and calls RewardBasedVideoAd.Instance.LoadAd. Only after that does it set m_bIsLoading to true. The existing comment already names the hazard: if a failure is raised synchronously inside LoadAd, the handler clears m_bIsLoading, and then this line sets it back to true. The channel then believes a request is pending that will never answer. That probably blocks later reload attempts that check the flag.

The simplest fix is ordering. I set m_bIsLoading before calling LoadAd, so any result, synchronous or asynchronous, is the last writer. I also replace the comment to say that. I still need to check how the result handlers clear the flag, and what Load() does with it, to be sure nothing else relies on the old order. A test should use a fake ad that fires OnAdFailedToLoad or OnAdLoaded synchronously inside LoadAd, and assert that m_bIsLoading ends false.